The add-in's assembly-resolve handler can throw instead of finding a satellite resource assembly. When the requested name ends in ".resources" and carries no culture part, the handler still reads a culture from a part that does not exist, so the lookup fails with an exception inside the resolve callback. It should handle such names gracefully: use the culture subfolder when the name has a culture, and otherwise probe the add-in's dll folder itself. The same file also has a long list of stale using directives that should be cleared so that only what it really uses is imported.

The resolve handler splits the requested name into parts in `assemblyName` (probably a split on commas) and branches on the kind of name. For names ending in ".resources", it takes the culture from `assemblyName[2]`, keeping the text after the '=', and combines it with `dllsFolder` to build the probe path. The guard before that read is `assemblyName.Length < 2`, while the read is at index 2. A name with exactly two parts passes the guard and throws an index-out-of-range exception. A name with fewer parts sets `language` to null, and passing null to `Path.Combine` probably throws as well. So the guard only narrows the failure; it does not prevent it.

The fix is to make the bound match the index: only read index 2 when `Length` is at least 3. I also want the fallback to be `string.Empty` rather than null. `Path.Combine(dllsFolder, string.Empty)` returns the folder itself, so a culture-less resources name probes `dllsFolder` directly and reaches the same `Path.Combine` with `assemblyFileName` as the normal case. The other option is to bail out early and return null from the handler. That would skip a real probe of the main folder, which is a reasonable place for a neutral resources file. I will also rewrite the stale comment so it states the intended behaviour instead of describing the bug.

For edge cases, if the third part has no '=', `IndexOf` returns -1 and `Substring(0)` takes the whole part as the folder name. That behaviour stays as it is. Whitespace after the comma is probably already trimmed or tolerated elsewhere in the handler, and that still needs a look. Names with a neutral culture may yield a folder name like "neutral", which is not my concern here but is worth noting.

While I am in this file, I will drop the using directives it no longer needs: the KeyBoard/KeyPress config namespaces, StartUpCheck, MessageCenter, WebService, TeighaLoader, the ForgeConvert namespace, DevExpress serialization, and the many `MEPModel.Logic.*` namespaces. The compiler will confirm nothing depended on them. Fewer imported namespaces also lowers the chance of ambiguous type names. The same cleanup is happening across the add-in's views and commands, where some attributes and types now need qualifying or aliasing to stay unambiguous.

A test should pin down three cases. First, a ".resources" name with a culture part resolves into the culture subfolder of `dllsFolder`. Second, a two-part ".resources" name probes `dllsFolder` itself without throwing. Third, a one-part ".resources" name does the same. Non-resource names, including the DevExpress branch, should keep resolving as before.